The analyzer tests have grown past what we want to maintain. For the registry-record analyzer, the suite currently checks land, building and company records, each pinning many specific field values. That makes the suite slow to keep up with and ties it to details we do not intend to guarantee. We want a leaner suite: keep one representative end-to-end check that a building record is recognised and its main fields are read correctly. Drop the land and company cases, in line with similar trimming of other test classes.

TkbAnalyzerTests has three facts that each call TjsPage.Analyze with a kind code and a fixture page. LandRecord expects a TkbTochiToukibo and checks the fudousan bangou, zu bangou, current syozai, chiban, chimoku, and a single kouku line's mokuteki and kenrisya text. BuildingRecord expects a TkbTatemonoToukibo and checks syurui and kouzou on its single line. CompanyRecord expects a TkbSyougyouToukibo and checks the name and address strings. The land case is the heaviest: it walks through nested structures, so it is the most exposed to any change in how those structures are modelled.

I'll keep BuildingRecord as the one smoke test for this analyzer and delete LandRecord and CompanyRecord outright. I considered marking them skipped, but skipped tests tend to linger and decay, and the aim is a smaller suite, not a quieter one. Related test classes get the same treatment: extra InlineData rows and secondary asserts come out, and test names that described two behaviours are shortened to match what remains.

I need to keep the class's braces balanced, because the removed methods sit at the start and end of the class body. Once these tests are gone, the TjsPage.Tochi and TjsPage.Kaisya fixtures may no longer be used anywhere. That needs a look before deciding whether to keep or remove them. The remaining test should still pin down the type dispatch for kind "1" with the building fixture, plus the syurui and kouzou values.